The string-equality conditional class has been renamed to a general string-comparison condition. This record-test file still builds its "VENDOR" code check with the old class name. It has to use the new name so the project builds consistently and the conditional rule keeps working.

This test builds two conditions. One checks that the sources element is present, and the other checks that the code element's value equals the string "VENDOR". The two then feed an if/then test in which the description's presence is the "if" and the VENDOR code is the "then". The second condition is typed and constructed as CondElementValueStringEquals, with a trailing false argument. That class is being replaced across the project by CondElementValueCompareString, so this reference has to follow it. The comment that names the constructor should be updated too, so it doesn't point at a class that no longer exists.

I am only renaming here. I keep the same arguments, including the false flag. Its meaning still depends on the constructor, and the other files pass both true and false where the FACE check is inverted. I keep the if/then argument order unchanged as well. A test should confirm that a VENDOR code with no description still gives the same result as before. Some callers pass no flag at all, so whether the new class keeps the same default needs a look.